When a path's next-to-last point is a portal, a unit sent in battle does not finish its walk properly. It should jump through the portal to the end of the path, reach the rival's end and take their lives like any other unit. The battle test should cover this case.

Each time WaypointTweener picks the next stretch, it first checks whether tramoActual + 1 has reached points.Length. Only after that does it skip portal indices with EsPortal. If the portal sits at points.Length - 2, the end check passes, and the skip loop then moves tramoActual to the last point. The code goes on to ask getPoint for tramoActual + 1, which lies past the end of the path. So the unit probably never triggers OnWaypointEnd. The fix is to skip portals before the end check, so a jump that lands on the last point is caught there. I could repeat the end check after the loop instead, but moving the loop is simpler and covers a run of several portals too.

In the battle test I'll set portales on every Waypoint in the scene to the single index points.Length - 2 before the unit is sent. The test's existing checks then apply to the portal case: the unit is paid for and the rival's lives go down. This assumes portales can be assigned from the test as an int array, which still needs a look.